The face-reference record passed between the dimensioning commands exposes its location under different names from file to file. One place reads a position field, another a point field, another calls a station helper. Its reference is also reached through more than one name. The terminal and chain logic in this file still uses the old position field. The goal is one consistent way to read a face's reference and location everywhere, so the helpers fit together and no code silently works on a stale or mismatched member. Dimension results must stay exactly the same.

This file builds the face chain for a stack dimension. It filters chainFaces down to those with a Reference and a Pos. It projects each Pos onto perpDir to get a station and, when needed, mirrors every face across the plane normal to perpDir, writing the result back into b.Pos with Z flattened to 0. It then keeps faces whose station lies within rangeMin and rangeMax widened by dedupTol, inserts the terminal faces, and sorts by station. Elsewhere Pos drives terminal matching against oneMm, builds synthetic terminal FaceRefInfo objects in an object initializer, and picks min and max faces per wall to measure thickness and fill SelectedOutsideFaceStation and SelectedInsideFaceStation.

The need comes from FaceRefInfo being consolidated. In neighbouring code the same record is read through Point, Ref, a Station() method and ToReference(), and those call sites are moving to Reference and Origin. While this file keeps reading Pos, the record can't settle on a single location member. Two names for one coordinate also invite a bug where one is updated and the other read, and the in-place mirroring here is exactly that kind of write.

I'm doing a plain rename of every Pos use to Origin rather than keeping Pos as an alias property forwarding to Origin. An alias would compile cleanly but keep the divergence alive and hide unconverted readers. With Pos gone, the compiler flags any reader or writer I miss, including the two initializers that create terminal faces and the mirroring loop that assigns. The arithmetic stays as it is: same dot products against perpDir, same reflection by 2.0 times d, same Z flattening, same tolerance comparisons. Only the member name changes.

There are edge cases to keep intact. Every null guard on the position has to become a null guard on Origin, in the initial filter, the terminal match helper, the element-id station comparison, the per-wall grouping, and the sample-face fallback to XYZ.Zero. Otherwise a face with a reference but no location could reach a DotProduct call. The mirroring loop and the object initializers both assign, so Origin must be settable on FaceRefInfo, which I still need to confirm in its definition. The ordering before forcing the outside terminal faces into the first and last slots depends on these stations. A slip there would reorder chains without any compile error only if some other XYZ member were picked by mistake, so I'll read each replacement against perpDir carefully.

Beyond this file, the FaceRefInfo definition itself probably needs Pos removed and Origin in place. Any other caller still using Pos, Point or Station() will need the same treatment, and the compiler should list them once the old member is gone. Diagnostic text or logs that mention the old names might deserve a look too, though I'm not going to change behaviour there.

A test should pin down that results are unchanged. For a fixed set of faces, the stations, the in-range count, the sorted order, the mirrored coordinates with Z equal to 0, and the chosen outside and inside faces with their SelectedOutsideFaceStation and SelectedInsideFaceStation values must match what the current code produces. It should also cover a face matching a terminal within oneMm, a face just outside it, and a face whose Origin is null, which must be skipped, not throw.